Paying out a prize's coin and buck value is written out twice: once when a prize is won at the table and once when a prize is sold from the prize cabinet. Both copies do the same table lookup and payout, so they can drift apart. Keep one shared payout whose behaviour stays the same in both places.

When a prize is won, cBanker adds the prize to cPrizeData. It then looks the prize id up in gEconomy.prizeValuesOcean when tableId is 0, and in prizeValuesJungle otherwise. If the value is found, it adds the coins and dollars, and when doRecordCoins is set it also adds the coins to CoinScore. cPrizeCabinet repeats the same lookup and payout after it consumes a prize. I am moving this into one method on cData, PayPrizeValue(tableId, prizeId). It pays the coins and dollars and returns the coins paid, or 0 when the prize has no value entry.

Returning the coin count keeps cBanker simple. It can add the return value to CoinScore without needing to know anything about economy tables. I also considered a bool plus an out parameter. I did not use it, because adding 0 to CoinScore for a missing entry gives the same result the old guarded code gave.

doRecordCoins is still reset afterwards in every case, and the cabinet simply ignores the return value. A test should check three things. A known prize pays the same coins and bucks on both tables. An unknown prize pays nothing and leaves CoinScore unchanged. CoinScore goes up only when doRecordCoins was set.